Two problems in the main form. First, the "are we online?" check that runs at startup, when help opens and before a saved link opens never closes the response it gets back. After a few uses the app starts acting as if it is offline even when the internet is fine, so the home page, help and map/comparables links stop working. Second, selecting a contact or other tree node whose name contains "NOD", "NOS" or "REO" (such as a broker called "REO Desk") opens a property panel over it. Online features should keep working however often they are used, and only real property nodes should open properties.

Each connectivity probe in this form follows the same pattern. It creates an HttpWebRequest to a fixed address, calls GetResponse into a local HttpWebResponse, checks that StatusCode reads "OK", and then navigates mainBrowser to the configured page. A WebException from a timeout, a failed name lookup or an error status goes to the catch, which shows an offline page or message. The pattern appears in the startup code, in both help handlers and in the saved-URL branch of the tree handler. In none of them is the response closed or disposed.

An unclosed HttpWebResponse keeps its connection in use. .NET limits how many connections it opens to one host at a time, so after a few probes the next GetResponse probably waits for a free connection until it times out. That throws a WebException, and the catch then reports the user as offline even though they are connected. This fits the symptom: online features work a few times and then stop. Other forms appear to use the same pattern for the map, comparables and trustee website buttons, so they need the same fix, and I still have to check each one of them.

In each probe I'll declare the response as null before the try, assign it inside the try, and close it in a finally when it is not null. A using block would also work, but it would mean moving the existing try/catch inside it or nesting the statements differently. Keeping the current try/catch and adding a finally changes the least and is easy to apply the same way in every copy of the pattern. The null check matters because GetResponse throws before any assignment on the failure paths, so there is nothing to close there. A success status other than OK still leaves the browser where it is, and the finally still closes the response.

The second problem is in tv1's AfterSelect handling. With PathSeparator set to ".", every branch tests FullPath with Contains. For NOD, NOS and REO that means any path holding those three letters anywhere matches. "Contacts List.Brokers.REO Desk" therefore runs the REO branch, which opens a property into wsFullPanel on top of the contact view that the earlier branch loaded. The record-type nodes only exist under "Property List", so I'll match them from the root with StartsWith on "Property List.NOD", ".NOS" and ".REO". The other branches keep their Contains tests, because the handler relies on several branches running in order, with "Property List" loading the full list first and a later branch replacing it. I'll update the block comment so it says the record-type checks are the exception. A leftover risk is a future sibling node whose text begins with one of these codes, but the record-type nodes appear to be exactly those three strings.

I don't want to change the ordering of the branches or the PropID lookup inside each record-type branch. A property whose own name contains another code, such as an NOS record on a street with "REO" in its name, now opens only its own branch, which is an improvement.

For tests, one should insert a property, press the map, comparables, website and street-map buttons several times while a fake web endpoint counts requests, and assert that every press reaches the network. That fails today once the connections run out. A second test should rename a broker contact to something containing "REO", select it, and assert that wsFullPanel stays hidden and the single contact record still loads.